The cell class in QuickTableControls carries two alias properties: Style, which mirrors Kind, and NormalImage, which mirrors Image. Each value can be read or written under two names, which makes the cell API confusing and invites drift. Callers should use only Kind and Image, so the duplicate names should go.

Right now Style just gets and sets Kind. Its comment says it is the name the QuickTable2 rendering's rows use for the kind (174 for a button, and so on). NormalImage does the same for Image. Neither adds any behaviour; they are thin forwarding properties. The cleanup elsewhere in this round, such as renaming Chart.Plot to Chart.Tool and XmlHelper.Document to XmlDocumentProvider, points toward one name per concept. So I'd rather delete these aliases than mark them obsolete and keep two ways to touch the same state.

Removing public members breaks any caller that still uses Style or NormalImage on a cell. I need to search the whole solution, probably the QuickTable2 row setup especially, and switch those uses to Kind and Image. Any reflection or property-name-based binding that looks up these names as strings also needs a check. The build is the main test. A quick check that cells built through the updated call sites still render with the same kind and image would confirm nothing changed in behaviour.